When Stop gives up after its 5-second wait while the loop action is still running, a following Start can clear the exit request before the old loop sees it. The old loop then keeps running next to the new one. Start should only begin a new loop once the previous one has truly ended.

At present, Stop sets _exitLoopEvent, waits at most 5000 ms on _task, and then sets _task to null whether or not the wait succeeded. After that, Start resets _exitLoopEvent so that the new loop does not quit on its first wait. If the old loop was still inside its action when Stop timed out, it has not yet observed the exit signal. Start then resets the event, and the old loop never exits, so two loops run at once. The cause is that Stop throws away the only handle to the unfinished task.

I keep _task whenever Wait(5000) returns false, and in Start I wait on it before calling Reset. I don't add a longer timeout to Stop, because Stop is meant to return. Start is the point where ordering actually matters. One edge case is Start being called from the loop's own task, where waiting would deadlock, so I skip the wait when _task.Id equals Task.CurrentId. A test should run a slow action, call Stop, have it time out, call Start, and check that only one loop is running afterwards.